Unit drivers report failures with many different status codes for the same situation: FAILURE, FAILED, Error, ErrorUnknown, EUnitUnknownError, ERROR_TECHNICAL and others. Agents that inspect these responses cannot handle failures consistently. Generic failures should all report one shared unknown-error status.

In this WeltaTec driver, a fault on the APM port inside the Arbiter.Choice calls SetErrorInfo with StatusCode.FAILURE and the exception message. The else branch sets ResponseParams.StatusCode to FAILURE directly. Other drivers report equivalent failures with their own spellings, such as FAILED, ErrorUnknown, ERROR_TECHNICAL, and EUnitUnknownError in UnitDriverBase. So one kind of failure reaches callers under several codes.

I am moving everything onto StatusCode.UnknownError, since the shared base already needs a generic code and this driver's failures carry no more specific meaning. Here I only change the code. The exception message and the tcpclt.Close() flow stay the same. Because the old names go away across the solution, every driver has to be updated together or the build breaks. A test should check that a faulting APM call and the else path both produce UnknownError.